Mods can call a game coroutine such as SpawnFromSkeletonDataExample.Start, but they cannot drive what it returns. The enumerator comes back as an opaque object, so a mod cannot cast it to the game's own state-machine type (`_Start_d__3`), call MoveNext, or read `System_Collections_IEnumerator_Current`. Mods therefore cannot step the game's routines themselves or see what each step yields.

The wanted outcome is that these compiler-generated coroutine classes can be used like any other game type. Each MoveNext should give the game's answer. Current should return the object the game yielded. A broken instance should fail loudly rather than quietly.

Today a call such as `spawner.Start()` reaches the host and returns a pointer. Nothing on the mod side probably knows the nested `_Start_d__3` class, so there is no typed wrapper to cast to. The game's own MoveNext and Current can't be reached either. Other members already go through the host by metadata token, as the existing tests' `Method<T>(token)` lookups show. I want the coroutine state machines handled the same way: a nested proxy class whose MoveNext and `IEnumerator.Current` getter are resolved by their tokens and sent through the host like any other instance call. The alternative is a generic IEnumerator adapter over the raw pointer. That would lose the real class, and it would not let `Cast<_Start_d__3>()` work against the class pointer the game allocates.

The details that matter are the return shapes. MoveNext comes back as a boxed bool that has to be unboxed, so true then false must reach the mod as true then false. Current is an object pointer that has to be wrapped so its Pointer matches what the game yielded. An instance the game can't step must throw. The error-path test expects a NullReferenceException when MoveNext runs on a plain `Il2CppSystem.Object` pointer that is not a `_Start_d__3`. Probably the method can't be resolved on that class. It should not return a default false, which would look like a finished coroutine.

The test queues answers per method, keyed by the tokens 100663819 for Start, 100663824 for MoveNext and 100663827 for Current. It checks three things: the cast enumerator keeps the game's pointer, two moves give (true, false), and Current is the yielded object. The same generation should cover other coroutines, such as `SpawnSkeletonGraphicExample._Start_d__4`. The sample program should also show a loop that runs MoveNext until the game answers false.